The historical symbols manager has two problems around the current selection. First, removing a symbol when nothing is selected crashes, because the removal handler dereferences the selected symbol without checking it. Removing the last remaining symbol also leaves a stale selection pointing at a symbol that no longer exists. Second, importing history from a file uses whichever symbol is selected when the import actually starts, so changing the selection after picking the file imports data into the wrong symbol. Imports should target the symbol chosen when the file was picked.

Today the removal handler repopulates the symbol views, updates the panels, and then compares SelectedHistoricalSymbol.Id with the removed symbol's Id. It never checks SelectedHistoricalSymbol for null, so a removal with no selection throws. When the selected symbol is removed, the handler marks the last item in symbolViews active, and that item's symbol probably becomes the selection. If no item is left, nothing happens, and SelectedHistoricalSymbol still refers to the deleted symbol. I plan to guard the comparison with a null check. In the case where no item remains, I will set SelectedHistoricalSymbol to null so the panels stop showing a symbol that is gone.

For import, the file handler builds plugin parameters that include the symbol, and it passes ImportFromProvider as a callback. That callback then reads SelectedHistoricalSymbol when it runs, which happens later. If the user changes the selection in the meantime, the ImportHistoryTask is created for the wrong symbol. The symbol is already captured in the handler, so the simplest fix is to give ImportFromProvider a symbol parameter. The callback becomes a lambda that closes over the captured symbol and still matches the Action<IHistoryDataProvider, Period, HistoryType> signature the provider plugin expects. I would rather do this than change the callback type, because the provider side probably relies on that delegate shape. Any other callers of ImportFromProvider still need a look.

Tests should cover three cases. Removing a symbol with no selection must not throw. Removing the only symbol must leave the selection null. Changing the selection between picking the file and running the callback must still import into the originally picked symbol.